The "this week" date range starts on Sunday and runs eight days, from that Sunday through the next Sunday. It should cover the current Monday-to-Sunday week, seven days, so that the weekly figures match how users count a week. The test should expect that range too.

The range code for option 1 takes `DateTime.Today.DayOfWeek` at face value. Sunday is 0, so `_dateFrom` lands on the most recent Sunday and `_dateTo` on `7 - DayOfWeek` days ahead. On a Wednesday that runs from the previous Sunday to the next Sunday, eight days in all. On a Sunday it starts today and ends a week later. The test builds its expected tuple for range 1 with the same arithmetic, so it agrees with the bug.

I'll compute the number of days since Monday as `(DayOfWeek + 6) % 7`. That keeps Sunday at 6 rather than 0, so a Sunday falls back to the previous Monday. Then I'll derive the end from the start plus 6 days instead of recomputing it from today, so the span is seven days by construction.

In the test I'll compute `monday` the same way and expect `(monday, monday.AddDays(6))`. The Sunday case is the edge that matters: on a Sunday the range must end on today. The month, quarter and year ranges stay as they are.